When a typed client is disposed, only its typed dispose handlers run; handlers attached through the untyped base event never fire. Both kinds should run, once each, even if disposal is triggered twice or a handler detaches concurrently.

Right now the sealed InvokeOnDispose in the typed client reads _OnDispose, invokes it, then sets it to null. It never calls base.InvokeOnDispose, so subscribers to the base class's untyped dispose event are silently skipped. The field is also read twice. A handler detached between the null check and the call can leave a null to invoke. Two overlapping dispose calls could both see non-null and run the handlers twice.

I'll take the delegate out with Interlocked.Exchange, which reads and clears it in one step. Then only one caller ever gets it, and a second call finds null. Copying to a local alone, as the item and startup code do, wouldn't stop double invocation. The typed handlers run first, then base.InvokeOnDispose. I still need to check that the base version also clears its handlers so it runs only once. The cast to pClientType can still yield null, and I'll keep that as it is. A test with a properly typed client, like TypedTestClient, should attach both kinds of handler, dispose twice, and assert each handler fired exactly once.